Under Mono the MainForm tests can hang. Forms are started on a new thread for each test. The main form calls Application.Exit as it closes, and a window left behind by an earlier, finished thread then hangs it. The tests need to run to the end reliably, the way the program itself runs its forms on one main thread.

Today UiThread starts a new STA thread with its own message loop for every test. Under Mono a window belongs to the thread that made it, and Application.Exit closes the windows of every thread. A window from a thread that has already ended therefore hangs the exit. I am moving all forms onto one shared background runner fed from a queue. Wait then watches an event that marks the end of the body, not a thread join. Keeping one thread per test and trying to clean up every stray window would not reach windows that other code leaves open.

With one shared thread, each test has to leave the UI quiet before it closes the main form. In the viewer test, clicking btClose returns before the modal loop unwinds. So I wait until ContextMainMenu.Enabled is true again before calling running.Close. The exit-confirmation test repeats the answer-Yes, click CnISNClose and wait steps by hand. It can call running.Close instead, though I still need to confirm that Close answers Yes and waits in the same way. Its checks on the single confirmation message and the closing log line stay as they are.